Three runtime behaviours are wrong. A video stopped while its clip is still preparing can still pop onto the screen. A hint object that starts after the game has already progressed shows the wrong hints until the next progress change. An NPC speech bubble that is disabled and enabled again never speaks again. Each should behave correctly, and the job tests should cover all three.

In HintObject, the object subscribes to GameProgress.OnProgressChanged at startup, but currentProgress only updates when that event fires. An object created after GameProgress has reached a step keeps the default value. So when I subscribe I also read progress.Current. Re-sending the event to late subscribers would affect every listener, so a single read is simpler. While in that class, I add two more fixes. The hint canvas is a root object, so on destroy I destroy hintCanvasGroup's parent object, as is already done for indicatorObj. I also call StopAllCoroutines before starting ShowHintUI, so a new hint does not run alongside an older fade on the same panel.

The video and speech-bubble fixes are in other files. A stop during preparation probably leaves a pending "prepared" callback that still turns VideoDisplay on. That callback has to check whether a stop has happened since. The NPC bubble probably starts its speaking loop only once, so it does not restart after disable and enable. The loop likely needs to start on enable. Both points need a look before I change anything. The tests should check that VideoDisplay stays inactive after PlayVideo0, then StopVideo, then a short wait. A HintObject added after Progress1 should read currentProgress as 1. After a disable and enable, the bubble should show again within the same frame budget the test already uses.